The project-file loader in the Simulator reads I/O extension networks, configured I/O items and voice files, but the code that does it is hard to follow. Local variables carry cryptic or misspelled names such as iages, nio, dinn, iou, iot, inout, strio, cconfig and file_node, and an empty if block around the network-id parse suggests handling that was never written. I want this section cleaned up so its intent reads clearly, with no change at all to what gets loaded, logged or thrown for any project file, valid or malformed.

The loader walks /RTCUIDEProject/ioext/ionet nodes, parses each id attribute into an sbyte, reads an optional mode element, then for each device builds a device entry whose netid is net minus one. It tallies digital and analog input and output counts from the item elements, prints a line to the console per parsed count, and records the result with SetCounts and SetRes. A second section reads I/O items whose configured element is "1", taking the direction from the type element and the id from a nested value element, and builds IOConfig entries. A last loop collects voice file names. All of this works; the trouble is readability. Names like iages, nio, dinn, iou, iot, inout, strio and cconfig say little or are misspelled, and file_node breaks the camelCase used nearly everywhere else.

The oddest piece is the sbyte.TryParse of the id wrapped in an if whose body is empty. A reader naturally wonders what was meant to happen on success or failure. The comment just above already states the real behaviour: when the id fails to parse, net stays 0 and the netid becomes -1. Since TryParse writes 0 to its out argument on failure and nothing sits inside the block, I can call it as a plain statement and throw away the return value. Adding an else branch that skips the network or logs a warning might look tempting, but either would change which devices load, and the goal is strictly no behaviour change, so I keep the silent fallback that the comment documents.

For names I choose ioNets and ioNet for the network nodes, din in place of dinn, count for the parsed pin total, typeNode and direction for the type element and its value, idText and ioId for the nested value, ioConfig for the new IOConfig object, and fileNode for the voice file element. direction matches the IOConfig field it fills, which makes that assignment read plainly. I have to make sure no new name clashes with something already in scope: ioConfig is a different name from the config object and differs from the IOConfig type only by case, which C# accepts, and count does not hide anything in the surrounding block as far as I can see, though the compiler will confirm it.

The edge cases the comments describe must stay exactly as they are. A missing id, name or type attribute still throws a NullReferenceException, a missing mode element still leaves netMode null, resolution still defaults to 16 bits, an unknown item type is still ignored, and a missing nested value element still throws. I am not editing those comments or the logic they describe. The console format string and its arguments stay in the same order; only the variable passed as the last argument gets a new name, so the printed text is unchanged.

All of these variables are local, so nothing outside this method needs updating, and the IOConfig fields and the device methods keep their names. No other file needs changes.

A test should load a small project file and confirm the loaded result is the same as before: a device in a network with a valid id gets netid equal to id minus one, an unparseable id gives -1, the DIN, DOUT, AIN and AOUT counts and analog resolutions reach the device, only items configured with "1" produce IOConfig entries carrying the right name, description, id and direction, and voice file names are trimmed. Comparing the console output for one device would also confirm the log line did not change.